The Leaderboard screen's board kinds (players or clans) and each board's tabs should be defined once in the shared scenes namespace, so other code can use them. UI files that import the whole Leaderboard scene namespace for a single call must not clash with those types.

Right now this UI file imports com.syvefen.fra.scenes.Leaderboard. Its only use of that import appears to be the ClanDetails.GetNextDetails() call in CheckAndCreateDetails. That method then parents the result under ExpandedLayoutElement with worldPositionStays false and clears LeftLabels and RightLabel. I am moving the board and tab enums up into com.syvefen.fra.scenes. Once I do, a blanket import of the Leaderboard sub-namespace probably risks ambiguous names, and it also ties this file to the scene's internals more than it needs.

A using alias would also work. But there is one call site, so I fully qualify ClanDetails where it is used and drop the using. The sibling UI file gets the same cleanup. Other files that still reference the old enum locations probably need a look. A test should pin down that the file compiles and that CheckAndCreateDetails still gets details from ClanDetails, parented and with both labels empty, as before.